The lambda that serializes animator parameters in AnimatorSaveableState uses a local variable called `OP`. The name is unclear and breaks the lower-camel-case convention for locals, which makes this serialization code harder to read and maintain. The local should get a clear, conventional name, and the saved state must stay exactly as it is.

Right now the selector over `anim.parameters` builds a `JOPair` keyed by the parameter name and holding an empty `JSONObject`. It adds a "type" entry and then, for Bool, Float and Int parameters only, a "value" entry read through `GetBool`, `GetFloat` or `GetInteger`. Any other parameter type falls through the switch and gets no "value". All of that is correct. The only problem is that the local is named `OP`, an uppercase abbreviation whose meaning is unclear and which reads like a type or constant instead of a local variable.

I'll rename it to `pair`, which says what it holds, and update every use: the one `Add` call before the switch, the three switch cases and the `return`. I'm not restructuring the lambda, because this is purely a naming cleanup and any other change could alter the saved output. Since behavior is identical, the useful test is one that checks the serialized JSON for each parameter type is the same before and after the rename. Other files may carry similar names and probably deserve the same look.